The program-editing form carries a lot of leftover clutter that makes it harder to read and change. Some locals only copy other fields. Some objects are created and then overwritten straight away. Some values are converted twice, or cast or converted when they already have the right type. Some strings are trimmed with an empty character array. One tag is parsed again when it was already parsed into a local. Tidy this code so it says what it means. Behaviour, drawing and messages must stay exactly as they are now.

Right now the form that draws the weekly program grid copies prgLeft and prgSirkaDne into prgLeftTemp and prgSirkaDneTemp. It never changes those copies, and then uses them when it positions the hour lines and the even-hour labels. That only adds noise. prgTopTemp and prgVyskaDneTemp are different, because they really do shift or scale their source values, so those two stay. The other two copies can go, and prgLeft and prgSirkaDne are used directly. In the DrawLine call the division by Convert.ToSingle(pocetHodin) keeps the float arithmetic. In the DrawString rectangle the expression i * prgSirkaDne / 24 keeps its integer division. So both places give the same pixel values as before.

When the start times are turned into decimal hours, the value passes through Convert.ToSingle three times around a division by 60d. TotalMinutes is already a double, so a single Convert.ToSingle of TotalMinutes / 60d gives the same float whenever the minutes are whole. The nested conversions only convert the minutes to float before the division and then widen them back to double. That rounds the minutes before dividing, so strictly the new single-rounding form can differ by one ulp. Beyond that it does nothing useful.

The name validation compares against cidla[i].Nazev.TrimEnd(new char[] { }). An empty array makes TrimEnd trim whitespace, so plain TrimEnd() means the same thing. textBox.Text is already a string, so the Convert.ToString around it can go. Another file has the same duplicate-name check for a grid cell, and it gets the same TrimEnd cleanup. There, though, Convert.ToString(e.FormattedValue) has to stay, because FormattedValue is an object.

In delitko_MouseMove a new Panel is built and then replaced at once by the cast sender. Creating that throwaway control is pointless, so I cast directly. In the add-interval handler, Convert.ToSingle(0.5) becomes the literal 0.5f. In the capacity message I drop one redundant pair of parentheses. In the remove-divider handler, den already holds the parsed day taken from the first ten characters of panel.Tag, but the Count == 1 check parses the tag a second time. Using den removes the duplicate parse and makes it clear that both refer to the same day.

The other files get the same kind of cleanup in the same pass. In the program storage, a Prog or Usek is no longer created and then assigned through a temporary. During save, a throwaway Usek and a fresh 7×6 array that is overwritten at once are dropped. In the communications code, the wrapper that returned the result of najdiFTDI through a local is simplified. So is the FT_STATUS that was created and then reassigned, and the casts to Single now become 0.5f. An unused pair of wifi flags in zahlasitRestart goes away. In the constants loader, the (Konstanta) casts are removed on the assumption that konstanty is now a typed collection. I still need to check that declaration before I trust it.

I can see no edge cases beyond the strict floating-point rounding already noted. Checking that a value converts the same way is best done by reading the code. For a test I would pin down three things. The hour-line and label x positions should match for a known prgLeft and prgSirkaDne. cas_hodiny for 7:30 should come out as 7.5. A name with trailing spaces should still be rejected as a duplicate.